The data-access loaders for categories, accounts and the progress-based collections silently discard any exception. When the database read fails, callers get an empty or partial collection that looks like valid data. Failures should reach the caller so they can be noticed and handled.

Right now each loader in MiniJi.DAL wraps its query in a try with an empty catch (Exception). If the read fails, the exception vanishes and the method returns whatever `all` holds at that point. That is probably the initial empty collection, or one only partly filled before GetProgress ran. The UI can't tell a real empty list from a broken database.

I'll rethrow with a bare `throw;` in those catch blocks, which keeps the original stack trace. I'm not wrapping the exception or logging it here, because the DAL has no error channel. The same empty catch appears in another DAL file, so I'll change it there too for consistency.

Callers that relied on the silent empty result will now see exceptions. Their call sites need a look so they handle the error instead of crashing. A test should make the underlying query fail and assert that the original exception type surfaces from each loader, rather than an empty collection coming back.